Calls that enable or disable Rewired input maps and check buttons use bare numbers such as 0, 9 and 16 for map categories and 30 or 31 for actions. Readers cannot tell which input set is meant without looking up the Rewired configuration, and a wrong number goes unnoticed. Every such call site should name the category or action it means.

In the level loader, when gameplay starts, category 9 is turned off before category 0 is turned on. The comment has to explain that this order keeps the two sets from ever being enabled together. In the NewGame_Showcase state, category 9 is re-enabled so the main menu controls keep working. The numbers alone say nothing about intent. So I'm replacing them with named values: Intro for 9 and Default for 0. This file needs a using for the Prinelix namespace so that RewiredMapCategory resolves. Named values beat a comment next to each number, because a comment can drift away from the value it describes.

Other call sites get the same treatment: Dialogue for 16, Menu for 8, Crafting for 4, and RewiredAction names for button ids like UI_Confirm and UI_Cancel. I still need to confirm how SetAndCacheMapsEnabled and GetButtonDown accept these named values. Either they are int constants or there are overloads for them. In both cases the underlying ids must match the Rewired setup exactly. A test, or a careful check, should pin each name to its old number, so that behaviour and the disable-before-enable order stay the same.